Several test classes each carry their own copy of the same two routines. One plays the final blow of a battle through real input. The other clicks a reward-panel button and waits until the panel accepts the next click. One test also inlines the final blow with a different card. These copies drift apart and are tedious to keep in sync. I want one shared way to do both, usable with any card in hand, so new battle and reward tests stay short and consistent.

Right now the rewards tests and the boss/chapter tests each define a static Win(GameHost) and CampClick(GameHost, GameObject). These are nearly identical. The 道士 inner-core test repeats the same steps inline for 踢. Each copy sets the single enemy to 1 hp, finds the card's hand index, and presses Alpha1 plus that index. It then points at the enemy's BoxCollider, runs 0.3s and presses Return, and the two static copies wait up to 10 for BattleState.End. The camp click polls CampManager.CanClick with a short Thread.Sleep, because the panel finishes on a real-time Task.Delay. The natural home for both is the host itself, as instance methods, with the card id as a parameter defaulting to "砍". I also add an Assert that the card is actually in hand. Otherwise a missing card gives FindIndex's -1, and the key becomes Alpha0, which gives a confusing failure.

The callers then change to h.Win(), h.Win("踢") and h.CampClick(...). I also drop the now-unused per-file helpers. That includes the Unexpected() exception filters in two files, and the 道士 test's final assertion becomes Assert.Empty(EngineLoop.Exceptions). That assumes the CardView.Update raycast exception no longer shows up, which still needs a look. The existing tests, run with the shared helpers, are what would pin this down.